The mission tally shown on the finish screens (enemies destroyed, cash and gold picked up, repair cost) only resets when a scene is loaded in single mode. When the player taps Next after a win and the following mission runs on the same sea, the counts carry over from the previous mission. Every mission start should begin a fresh tally. Endless play should still reset on a new single-mode scene.

Right now GameStats resets UnitsDestroyed, TotalPickedUpCash, TotalPickedUpGold and the rest inside OnSceneLoaded, and only when the mode is LoadSceneMode.Single. Moving from mission 4 to mission 5 in the Baltics campaign probably loads only the mission content and not a new single scene. So nothing clears the counters, and mission 5 starts with mission 4's kills already counted. A scene-load hook is too coarse to tell me where a mission starts. MissionEvents.OnMissionBegin is the event that marks that point. I'll pull the reset body out into a NewTally method. I'll subscribe it to OnMissionBegin in OnEnable and unsubscribe it in OnDisable, alongside the existing handlers. OnSceneLoaded keeps calling it for single loads, so endless play, which has no mission begin, still gets a fresh tally.

A single-mode load that also begins a mission resets twice, which does no harm. The header comment should name both triggers. The mission flow test should go from mission 4's victory through Next and assert two things: the player is still on CampaignBaltics, and GameStats.Instance.UnitsDestroyed is back to 0.